Letterhead PDFs are checked on import for PDF/A suitability, and CMYK content is supposed to be rejected with an error. At the moment a letterhead slips through when the CMYK colour is set inside a form XObject that the page merely draws. One example is a page that does "/Fm1 Do", where the form's own content stream fills in "0 0 0 1 k". Such a file must be refused with a CMYK error message, the same way a page that sets CMYK directly is refused, so that the printed output stays conformant.

In PdfATauglichkeit, CMYK is detected in three ways. The page's own operations are scanned for the CMYK colour operators or for a colour-space switch to DeviceCMYK. Image XObjects have their colour space checked. Form XObjects are only recursed into through PruefeRessourcen, and only when the form carries its own /Resources. The form's content stream is never parsed. So "0 0 0 1 k" inside a form goes unseen, and a form without a resources dictionary is skipped entirely.

The fix is to parse every Form XObject's decoded stream with PdfPig's PageContentParser and apply the same operator test that is used for pages. I'll pull that test out into a shared SetztCmyk predicate so the page path and the form path can't drift apart. The stream bytes come from PdfSeitenMontage.Dekodiere, so filtered forms work too. Parser logging should stay quiet, so the StillesLog in PdfGlyphPruefung needs to become internal. The resource recursion stays, but it now runs only when /Resources exists, rather than gating the whole Form branch. Nested forms are reached through that recursion, and the existing `gesehen` set presumably still guards against cycles. I'd still want to confirm that the form-parse step itself can't run repeatedly on a shared form.

The test builds a minimal PDF by hand with correct xref offsets. It has one page whose content is only "/Fm1 Do", plus a form that has no /Resources and fills a rectangle in CMYK black. Importing it via Briefpapier.Importiere should set MeldungIstFehler, and the message should contain "CMYK". This pins down both gaps: the form's content is not parsed today, and a resource-less form is skipped.